The race timing script compares the race distance against bare numbers (660, 1000, 1320, 2640, 5280) in several places. This makes the finish logic harder to read and risks drift from the distance values the rest of the game uses. A few local names also mislead: the staging check uses a flag called `temp`, and the half-mile trap speed uses a variable whose name says 1320. There is also an unused local at the 60 ft mark. I want these cleaned up so the timing code reads clearly and stays consistent with the game's shared distance definitions. Race behaviour must not change.

The timing code decides when a lane's run is over by checking `GameState.currentRace.DistanceInFeet()` against raw literals. The literals are 660 and 1000 for the short runs, 1320 for the quarter mile, 2640 for the half and 5280 for the mile. The opponent-result branch also checks `>= 1320` to decide whether a missing quarter-mile time counts as no finish. Each literal repeats a race distance that `GameState` probably already names as a shared constant. I need to confirm that `QUARTER_MILE`, `SIX_SIXTY_FEET`, `THOUSAND_FEET`, `HALF_MILE` and `MILE` exist there with exactly these values, because nothing else is meant to change alongside this file.

Referring to those constants is better than adding private ones in this class. If the race setup and the timing code each kept their own copy, the two could drift apart. A mismatch would show up only as a race that never finishes. Using the `GameState` names keeps one source of truth. One thing I have to check is the type of each constant against the return type of `DistanceInFeet()`. If a constant were a float while the method returns an int, or the reverse, the `==` checks could behave differently from the integer literals. The values and types should match so every comparison gives the same result it does now.

The staging method walks `runStage` and clears a flag called `temp` as soon as it finds a lane below STAGED. That lane must also have a vehicle contact, or the race must be multiplayer. Only if the flag survives does `raceStage` become STAGED. The name `temp` says nothing about this, so I'll rename it `allStaged`. The loop condition, the early exit and the multiplayer rule stay exactly as they are.

At the 60 ft mark, the code assigns `CorrectTime(...)` to `timeslips[laneIndex].sixtyFootTime` and chains the same value into a local `dt`. I need to confirm `dt` is not read anywhere later in the method. If it isn't, dropping the local leaves the timeslip assignment unchanged and removes a misleading hint that the value is used.

In the half-mile branch, the trap interval is `halfMileTime - trapHalfMileTime`, stored in `determineInterval1320`. That name suggests the quarter-mile trap, which is confusing next to the mile branch's `determineInterval5280`. Renaming it `determineInterval2640` matches that pattern. The arithmetic for `trapHalfMileMPH` and `finishMPH` is untouched.

Because this is meant to be behaviour-neutral, tests should pin down the current outcomes rather than new ones. For each supported distance (660, 1000, 1320, 2640, 5280 ft), a lane crossing the finish should be marked complete at the same point. It should get the same `finishTime` and `finishMPH`, and `IntervalTime` should fire with the same stage. The opponent-has-no-finish path should still award the win to the player under the same conditions for a quarter mile or longer. Staging should still reach STAGED in single-player when a lane has no contact, and still wait for every lane in multiplayer. The half-mile trap speed should also produce the same number for a known pair of times.